The tap command's button lookup is harder to follow than it should be. It builds component/method pairs, and the "no button" report sits inside the try block that exists for invocation errors. Unknown names should be reported up front, with the same message and behaviour.

Today `Tap` splits the line and maps each object in `Engine.Objects` to its `MonoBehaviour`, dropping nulls. It then pairs each behaviour with `GetMethod(words[0])` and takes the first pair whose method is non-null. When nothing matches, `FirstOrDefault` returns a default tuple with a null `m`. That case is only detected inside the try block, so a lookup miss sits next to the reflective call that the `TargetInvocationException` handler is meant for. The tuple with an inferred element name also adds noise.

I'll find the first behaviour whose type has the named method, using a null-conditional so objects without a `MonoBehaviour` are skipped. If none is found, I print "no button " plus the name and return early. Only then do I invoke, inside the try, with the remaining words parsed as ints. Calling `GetMethod` a second time is cheap and keeps the lookup a single readable expression. Overload ambiguity and the parsing of arguments behave as before. A test should check that an unknown name prints exactly that message and invokes nothing. It should also check that a known name calls the first matching component with the integer arguments, and that objects lacking a `MonoBehaviour` are ignored.